The national power shop and the screens around it still reach their data tables through each accessor's own static Instance property. Shop items, the building detail window and the materials dedication dialog each do this. The table accessors are moving to the shared generic singleton, Singleton<T>, which other code already uses. Every call site that still uses the old per-class property needs to move with them, or it will break once that property goes. Shop listing, pricing, country-specific item ids and the build checks must behave exactly as they do now.

In this shop update class, setup stores two accessors in fields: shopTableAccessor_ and buildingTable_. createItemObject, setPrice, the produce-cost check and the build path then fetch more accessors on their own. These include NationalPowerShopTableAccessor, BuildingsTableAccessor, ShopItemCountryTableAccessor, ItemsTableAccessor, DraftTableAccessor, ShopItemTableAccessor and MessageTableAccessor. Every one of them goes through the class's own static Instance. That ties each call to a property that each accessor defines separately. Those properties are the thing being retired in favour of the shared Singleton<T>.

The fix is a mechanical swap. Each XTableAccessor.Instance becomes Singleton<XTableAccessor>.Instance, and the local variable types and the following calls stay exactly as they are. The country rewrite of ItemId still happens before the draft and building-type lookups, so the lookup order stays the same. setPrice still reads costs from the national power shop table and still falls back to the shop item table's credit for the credit key. References to the nested type BuildingsTableAccessor.ProduceCost are type names, not instance access, so they stay unchanged.

I considered keeping each accessor's static Instance as a thin forwarder to Singleton<T>. That would avoid touching callers. But it would leave two ways to reach the same object and delay the cleanup. I also considered ServiceLocator, which this file already uses for Configs. That is for swappable services, though. Plain data tables fit the generic singleton, which the item view already uses for UserStatus. So I am making the call sites explicit instead.

One thing matters here. Singleton<T> has to hand back the same object that the old static property did, or at least an equally loaded one. If the old property did lazy loading or extra setup, the generic version has to do it too, and I still need to check that for each accessor. The accessor types also have to meet whatever constraint Singleton<T> puts on its type parameter. In this file, UserStatus.Instance is still reached through its own property. Whether that moves as part of the table work or later still needs a look. I am leaving it as it is here.

The same swap has to happen everywhere these accessors are used. That includes the shop item view, the inventory building detail window and the dedication dialog. In the item view, the variable that receives getCosts becomes a Hashtable, which matches what this class's setPrice already expects from that call. LevelUpTableAccessor is still used through its own property in the detail window, and the change set also touches other files. Whatever accessors end up moved, every remaining caller has to be searched for before the old properties are deleted.

A test should confirm that the project builds with no remaining uses of the retired properties. It should check that the shop list builds with the same items, and that a "country" item id still resolves to the player's country item. It should also check that the draft id and building type match the tables, and that the price comes out the same for both resource costs and credit. Finally, a build attempt should give the same messages and resource checks as before.